When a popup is open on top of a modal NavigationPage that holds more than one page, closing the popup's view model goes back a page inside that NavigationPage and leaves the popup on screen. Closing should dismiss the popup in that situation.

Right now the close path takes the last entry of FormsApplication.MainPage.Navigation.ModalStack. If that entry is a NavigationPage with more than one page in its NavigationStack, it calls PopAsync on it. Otherwise it probably goes on to close the topmost popup. Rg popups probably do not live in the Forms ModalStack, so an open popup has no effect on that check. If a multi-page modal NavigationPage sits underneath, the page behind gets popped and the popup stays open. The view model is still only null-checked, so the method acts on whatever is on top, not on the matching page.

The smallest fix is to look at PopupNavigation.Instance.PopupStack and take the NavigationPage branch only when that stack has a Count of 0. That means importing Rg.Plugins.Popup.Services and updating the comments. Matching the view model to its page would be more precise, but it is a bigger change. A test should open a modal NavigationPage with two pages, push a popup, then close. The popup should be gone and the navigation stack should still hold two pages. With no popup open, the same close should still go back one page.